In the wireless sensor network view, refreshing a coordinator does not ask the coordinator which modules sit under it. Refreshing end devices only lists whatever is already in the end-device folder. Refreshing routers only checks that the folder exists. The end-device and router folders therefore never fill with the real modules. An end device's page shows only its firmware and none of its input values. Refreshing should read the module ids the coordinator reports for each folder and name each module as it answers. An end device's page should also show its input readings.

Today RefreshEndDeviceNode takes CoordinatorNode and returns false when the node is missing or has no child folders. Otherwise it records the coordinator id in coorList and calls ListModules on the first folder. RefreshRouterNode only returns whether the coordinator node has at least two children. Neither method talks to the device, so the folders under the coordinator only ever hold what was already there. The end-device form's InitialBeforeFormShow reads GetFirmwareVer, adds a single firmware row and stops.

Both refreshes do the same job on different folders, so I'll write one private helper, RefreshFolder(index, image). It returns false when the coordinator node is missing, when the folder at index does not exist (Nodes.Count <= index), or when adamCom.Adam2000(m_iSlaveId).GetNodeIds(index, out ids) fails. Otherwise it clears that folder and adds a node per id. Each node gets its text from WsnTree.NodeText on the name reported by Configuration(id).GetModuleName, trimmed, and uses the folder's image (AdamEndDeviceModule or AdamRouter). When a module does not give its name, I fall back to "Module". That way one silent module doesn't stop the whole listing, while a failed id query still fails the refresh. RefreshEndDeviceNode then calls the helper for folder 0 and bails out early on failure, before adding to coorList. It still lists the modules as before. RefreshRouterNode becomes the helper call for folder 1. Clearing the folder before adding avoids duplicates on repeated refreshes. An empty id list leaves an empty folder and still counts as success.

For the end device, after the firmware row I read up to 8 values through AnalogInput(m_iId).GetValues(0, 8, out values). I add one row per value, labelled "AI i" with the value formatted to three decimals. A failed value read is optional: the form still returns true as long as firmware answered, because not every module has analog inputs. The doc comments on both classes need updating to match.

A test should use a fake port that answers from a table. It should check that the end-device folder holds the modules named from ModuleName with their ids, e.g. "4015(02h)". It should also check that an empty router reply leaves an empty folder, and that a missing NodeIds answer makes RefreshRouterNode return false. Finally it should check that the end-device list has the firmware row followed by value rows formatted "25.500" and "30.000".